The ZIP extraction loop in ZalraTix copies each entry into staging through a read buffer named just `c`. That single-letter name says nothing and makes an already dense one-line loop harder to review. The buffer should get a descriptive name, and extraction, length checks and hash checks must behave exactly as before.

The loop opens each entry's stream and creates the destination file with FileMode.CreateNew. It reads into a 65536-byte array, checks the cancellation token on every chunk and keeps a running total. It throws ZIP_LENGTH as soon as the total goes past expectedFile.bytes, and again if the final total does not match. After that the digest is compared with expectedFile.sha256. All of this logic is fine. The only trouble is the buffer called `c`, which in a line this packed reads like a character or a counter. I'll rename it to `chunk` in its declaration, both arguments of input.Read and fs.Write. I'm deliberately not reformatting the line or splitting it into a helper, so the change stays a pure rename that is easy to check.

Nothing else refers to this local, since its scope ends with the block. A missed occurrence would simply fail to compile. The existing extraction tests should already cover behaviour: exact-length entries succeed, oversized or short entries raise ZIP_LENGTH, and a hash mismatch raises ZIP_HASH_MISMATCH and deletes staging. Those cases should pass unchanged.